The quotation controller no longer lines up with the shared helpers it relies on. It still calls the quotation list query, the view-model dropdown setup and the order-info initialisation under names that no longer match the helpers, so the project probably fails to build. The controller needs to compile and use the current helpers, with the quotation list, the create and edit pages, and quotation creation behaving as before.

Right now the list action builds its query with Query(sCustomerName, sBeginDate, sEndDate, sKey). The create and edit actions prepare their view models with InitialDdl(viewModel). Quotation creation calls InitialOrderAddress(orderItem, order) right after setting EditModel to 1. Related controllers are getting the same treatment, with their helper calls renamed, so I'm pointing these three calls at GetQuotations, InitViewModel and SetQuotationTaxInfo, keeping the same arguments. I could add thin wrappers under the old names instead, but that keeps two names for the same behaviour and invites the two to drift apart. I'd rather fix the call sites.

Some things still need a look. SetQuotationTaxInfo sounds like it sets tax data, while the old call suggests address data. I should check that it fills everything the quotation needs before the materials loop runs. InitViewModel may do more or less than fill dropdowns. On the edit page it has to run after BindFromOrderEntity and before CheckAndFillCustomerDdl, so this quotation's customer stays in the list. Tests should check that the filtered list returns the same rows and count, that both pages have populated dropdowns and the template set, and that a new quotation has EditModel 1 plus its tax and address fields filled.